On the negotiation screen, once a deal is saved, I can print several reports today, including the cheque/TED contract. I still can't print three documents we hand out: the consignment ("agenciamento") term, the list of the agency's deals paid through the deal's finance company, and the finance-company contract. Please add buttons on that screen that preview each of these for the current deal. The finance company has to be recorded on the payment tab so these reports know which one to use. If a report comes back empty, say there is nothing to print instead of opening a blank preview.

The form already prints reports from the negotiation screen. The existing pattern, for example in the handler just above the SemLinhas helper, is to ask the Negociacao object for a DataTable, return early through SemLinhas when it has no rows (that helper warns that there is nothing to print), then build the report and call ShowPreview. I'll follow the same shape for three new handlers, sbt_4_Click, sbt_5_Click and sbt_6_Click. Each one reads from its own Negociacao method: RptNegociacaoTermoAgenciamento, RptNegociacaoFinanceira or RptNegociacaoContratoFinanceira.

The agency term report reads columns by position and also needs the client code, so I pass this.negociacao._int_CliCod to its constructor along with the table. The finance-company listing binds its fields itself, so I also set its DataSource to the table. The contract report only needs the table. I'm keeping the queries in the Framework class rather than in the form, which matches how the other reports get their data. On the designer side, the buttons go next to sbt_3. The payment tab gains a text box bound to _int_NegPagFinCod, since the finance-company reports have nothing to filter on without it.

Edge cases: when the client record or the incoming vehicle is missing, the inner joins return no rows. SemLinhas should then stop the preview instead of showing an empty report. A test should save a purchase with an incoming vehicle and check that the term prints the client and vehicle. It should also check that a deal without a client record prints nothing.